In the drone config factory, the local variable holding the new DroneConfig is named `wing`, which is misleading: this is a quadcopter racing drone config, not a fixed-wing setup. Anyone reading the inertia and mass setup can be confused into thinking it's wing-specific. Please give the local a neutral, accurate name so the factory reads clearly, with no behavior change.

Right now `Create()` builds a DroneConfig in an object initializer, with motor kv, voltage, battery cells and so on, and assigns it to a local called `wing`. Later it computes the principal-axis rotation from the yz cross term via atan2. It writes Ixx, Iyy and Izz, stores the tilt in degrees about X in hardwareInertiaRotation, and sets mass, hardwareCenterOfMass and rotorPlaneHeight before returning `wing`. Nothing about the object is wing-specific, and the name probably came from copying another factory. I'll rename it to `cfg`, which is short and neutral and fits the object.

The rename has to cover every use in the method: the declaration, the three inertia assignments, the rotation, mass, center of mass, rotor plane height and the return. Otherwise it won't compile. It is purely local, so callers and serialized field names don't change, and none of the math is touched. I don't see a need for a new test. Any existing test that checks Create()'s output, such as the principal moments or the inertia rotation angle, should pass unchanged and confirms the behavior is the same.